The Sensor menu offers network settings, FTP server, personality, job selection and job management, but there is no way to open the checker configuration from it. Users need a Sensor menu entry that opens the checker configuration dialog for the current sensor and document.

The menu is built with a single Add call that takes the "&Sensor" menu followed by pairs of a label and an Action. Each dialog entry wraps ShowDialog around a new Form; apart from NetworkSettingsDialog, which takes no arguments, each is built from the fields it needs: ftp_, platform_ or sensor_. Personality and SelectJobs are method groups cast to Action. "&Manage jobs..." is the last pair, so there is nowhere to reach checker configuration. The fix is one more pair after it, "&Configuration...", whose Action opens a CheckerConfigurationDialog built from sensor_, document_ and display_. Adding it to the same call keeps it with the other sensor settings and uses the same ShowDialog path, rather than creating a separate menu or handler method.

I still need to confirm that the CheckerConfigurationDialog constructor takes these three arguments in this order. I also need to check that document_ and display_ are set before the menu item can be clicked. Because the dialog is created inside the lambda, a fresh one is built on each click. That means it reads the current field values at click time, not the values from when the menu was built. The Add helper probably takes its pairs as params object[], and the count must stay even: a label followed by an Action. A test should check that the Sensor menu ends with "&Configuration..." and that choosing it opens the configuration dialog.